The explicit interface forwarders in DialogOutOfCoins cast m_callbacks and m_named_values to their interface types before each call. The casts clutter simple one-line delegations and make them harder to read. The forwarders should be plain calls, with no change in behavior.

DialogOutOfCoins implements ICallbackRegistry and INamedValueRegistry explicitly. Each implementation forwards to a member field: call goes to m_callbacks, and both get_named_value overloads, the plain one and the generic one, go to m_named_values. Every forward casts the field to the interface first. The casts are only needed if the field types reach these methods through explicit interface implementation and not as public members. I probably need to check the declared types of m_callbacks and m_named_values. If their classes expose call and get_named_value publicly with the same signatures, the casts add nothing, and I can call the fields directly.

The risk is that a direct call resolves to a different public overload than the interface member, or fails to compile if the field class only implements the interface explicitly. The generic get_named_value<T> needs the same check. A compile confirms the calls resolve. A quick test should also check that a callback invoked by name still reaches the registry, and that named value lookups return the same values as before.